When the side menu is closed while the quests menu is open, the caller's completion callback never fires, so anything waiting on the close stalls. A close that is requested mid-animation can also wait on the wrong condition and never actually close the menu. Both paths should close reliably and report completion.

Right now the close entry point picks between `ShowHideQuestsMenu()` and `CloseSideMenuInternal(closeEndCallback)`. In the quests branch `closeEndCallback` is simply dropped, so callers relying on it, such as the `onTransition` close, never hear back. I'll wrap that branch in a small coroutine that yields on `ShowHideQuestsMenu()` and then calls `closeEndCallback?.SafeInvoke()`. That keeps `ShowHideQuestsMenu` unchanged for its other callers, so I don't have to thread a callback parameter through it.

The second issue is in the coroutine that checks `_isAnimating`. It currently loops `while (IsDraggableUiOpen)`. That waits for the menu to close by itself: if an open animation is running, it probably spins until something else closes the menu, and nothing is guaranteed to. I'll wait on `_isAnimating` instead. Once the animation settles, if `IsDraggableUiOpen` is still true, I'll run `CloseSideMenuInternal()`.

Tests should cover two cases:
- Closing while the quests menu is open invokes the callback exactly once.
- A close requested during an open animation ends with the menu closed.